Controller calls in the classroom code are hard to follow. Class entry code saves reminders and entries, looks up attachments for an entry, and removes attachments through single-letter methods such as a, A, B and b. A reader cannot tell what a call does without opening the controller. For UserAttachmentController this is worse, because B and b differ only by case and return different attachment sets. I want these call sites to use the descriptive controller method names so the intent is readable and the ambiguous aliases can go. Behaviour must stay exactly the same.

In this class entry code, saving a reminder goes through ReminderController.a, and the entry is saved through EntryController.a. Attachments for an entry are fetched with UserAttachmentController.B, then ordered by date and filtered on AttachmentFileName. They are merged through ListMerger.MergeLists using a to save and A to remove. The serial list comes from SerialInputController.A. In UserAttachmentController these short names are only one-line forwarders: B goes to FindByEntryId, b to FindByAltEntryId, a to Save, and A to Remove. The risk is real. B is for class entries and b is for pupil entries, and mixing them up would quietly load the wrong attachments.

I plan to call the real methods directly: Save, FindByEntryId, Remove, and FindByClassFiltered for the serial inputs. This is better than renaming the aliases. The descriptive methods already exist, and some alternates like GetByEntryId and RecordNewAttachment also forward to them. Adding more wrappers would only add more names. Once nothing calls the single-letter forwarders, I can delete a, A, B and b from UserAttachmentController. That means the pupil entry code that uses b must move to FindByAltEntryId in the same step. Other callers of ReminderController.A and PupilController.B, in the class-count columns and in the tests, need updating as well. Any remaining uses elsewhere in the project still need a search before the aliases go.

Each forwarder maps straight to its target, so behaviour should not change. Ordering, filtering and the merge callbacks stay as they are. The odd call SerialInputController.A, with its null FilterPeriodRange and SubjectHandle, needs a check that FindByClassFiltered takes the same arguments. Tests should confirm three things: a saved entry gets its reminder id, attachments are found by entry id (class versus pupil), and reminder counts per class are unchanged.